Switching the display option in the settings menu to windowed does not persist. The menu label changes, but after leaving and re-entering the menus the game is not reliably windowed. The chosen display mode should be kept and saved, just like the audio volumes are.

The display toggle in MenuManager changes the screen mode and updates btnScreen's label, choosing between the fullscreen and windowed texts, and it plays an adjust sound. It never writes the result back to GameInfo.IsFullscreen. Whatever saves or reapplies settings probably still reads the old value, so the choice is lost. I will set GameInfo.IsFullscreen at the end of the toggle, after both branches. I derive it from Screen.fullScreenMode == FullScreenMode.FullScreenWindow rather than flipping a flag. That way the stored value always matches the mode actually applied, even if the two have drifted apart. I still need to check that the save path reads IsFullscreen.

I will extend the existing audio persistence test rather than write a new one. From the audio screen it presses escape, down, enter, enter and checks that "Display: windowed" is shown. It then goes back to the main menu through ToMain and asserts that Screen.fullScreenMode is FullScreenMode.Windowed, alongside the volume checks. The test gets a new name to match.